Requesting driver data can hang the application. The request holds the helper's lock while the read is handed to the core thread, and if that thread needs any of the helper's public methods it waits on the same lock forever. Requests should complete even when the core thread calls back into the helper during the read, without losing the one-lock protection for lookup and cookie allocation.

RequestDriverData takes ThisLock around the lookup, the cookie allocation and the read. The read builds an args array from ID and data and calls AppContext.CoreInvoker.Invoke with a DopRequestDriverDataDelegate, which probably blocks until the core thread runs DopRequestDriverData. If the core thread, during that read, enters any public method of this helper, it blocks on ThisLock. That lock is held by the caller, which is waiting on the core thread, so both threads deadlock. Taking the read out of the lock in RequestDriverData would mean breaking up the single lock block and reordering cookie handling. The smaller change is to have the read helper, which I document as always called with ThisLock held, release it just around the Invoke and take it back in a finally block. That way the caller's lock statement still exits cleanly even if Invoke throws.

This has costs I need to accept and check. If ThisLock is held recursively at that point, one release only lowers the count, and the core thread still blocks. I need to confirm every path reaches this helper with exactly one level held. While the lock is released, other callers can run. Any state the caller read before the Invoke may be stale afterwards, so I still need to check what RequestDriverData does after the read returns. I'll update the comment in RequestDriverData to say the core-thread read runs without the lock. A test should have the core-thread delegate call back into a public method during the read and assert that both calls finish. It should also check that an exception from Invoke still leaves ThisLock held on return, so the outer lock exits cleanly.